Our Unity scripts still cast the result of `Instantiate` to `GameObject`, using either `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's type. That adds noise and trips redundant-cast warnings. Remove these casts and similar leftovers so the code is cleaner and quieter to analyse.

In `PoolManager`, both the pre-fill loop and the pool-overflow path call `GameObject.Instantiate(...) as GameObject`. This applies to `prefab` and to `namedPoolItems[name].prefab`. The source is probably typed `GameObject`, which would make `Instantiate` resolve to the generic `Instantiate<T>` and return a `GameObject` directly. The `as` cast is then redundant. It also hides a mistake, because `as` would quietly give null instead of a compile error if the type ever changed. I'll drop the cast here and keep the call as `GameObject.Instantiate`.

The same pattern shows up in several other scripts. The code uses both the `as GameObject` form and the `(GameObject)` form, including the overload that takes a parent transform, so all of them get the same treatment. I'll also tidy nearby redundancies, such as double float casts and unused locals.

The pooled objects should behave exactly as before. They still start inactive when pre-filled and active on overflow. If any of these fields turned out to be typed `Object` rather than `GameObject`, removing the cast would fail to compile, so the build itself is the check. A quick play test of the overflow path is worthwhile as well.